On Troll Island two movements go wrong. When the troll walks somewhere, a footstep of his walk shakes the camera and can leave him short of where he was sent. When a man off the path is turned back mid-walk, he keeps drifting toward the old target. The troll should reach his destination, and a man given a new walk should follow only that new one.

The troll's WalkTo coroutine should carry him the full 300 units. Each footstep calls ShakeCamera, and that probably stops or restarts coroutines on the troll, which cuts his walk short. The fix is to keep the camera shake from touching the walk, not to stop footsteps shaking the camera. The men's case looks similar. Walk with WalkOnPath off starts a move toward a direction and a height. A second Walk probably starts another move while the first keeps running, so the man keeps sinking toward Y minus 100. I want a new Walk to replace any walk already in progress. Layering a correction on top of the old walk would leave two moves fighting.

One test covers both cases. The troll walks to x plus 300, with a footstep shake half a second in. After three seconds his X must equal x plus 300. BraveBeard walks right and down the beach. After 0.2 s he is turned left at his current height. The test asserts he really went down past -260, and that 0.3 s later his Y has not moved from that height.